The command console that drives the game has no way to drag with a finger. It can tap, hold and release an object, but UI that reacts to dragging, such as the mining mini-game started from the ore vein, cannot be played from a script. Also, objects can only be found by name or path, so a button whose object name differs from its caption (a "Yes" button called SellAnyway) must be addressed by internal names. I want a `drag NAME X Y` command that drags an object by a pixel offset and keeps the finger down. I also want objects findable by the text they display.

Today `Run` splits the line and sends each verb to a helper. `tap`, `hold` and `release` go through `Pointer`, which fires pointer-down, up and click events through `ExecuteEvents.ExecuteHierarchy`. None of the verbs raises a drag event, so anything built on `IDragHandler` cannot be reached. `Find` matches a GameObject only by its exact `name` or by the tail of its hierarchy path. It then prefers a visible match (and returns none if it must be touchable and no match is visible).

I will add a `drag` case. Its name is every argument except the last two, joined with spaces, so multi-word names such as "Slot 1" still work. The last two arguments are parsed with `F` into a `Vector2` delta. The new `Drag` helper uses `Find(name, true)`, because a finger can only hit what is visible. It builds one `PointerEventData` with the left button, `pointerPress` set to the object, the delta, and `dragging` true. It then executes pointer-down followed by the drag handler and deliberately sends no pointer-up. That matches how `hold` leaves the finger down, and the existing `release` can lift it afterwards. I am not sending begin-drag or end-drag events. A handler that only initialises state in `OnBeginDrag` would miss it, so I should check what the mini-game's handlers actually implement. A real input stream would emit many small drag events, but a single event with the full delta is enough for handlers that read `delta`, and it keeps the command predictable.

For `Find`, I will also accept an object whose `Text` component's `text` equals the name. Button captions live on a child Text, so the match lands on the label object. `Pointer` and `Drag` use `ExecuteHierarchy`, so the click probably still bubbles up to the Button. The ambiguity is that a label might equal some other object's name. The visibility preference still resolves most such cases, and the first match wins as before. `Text` must be in scope via `UnityEngine.UI`. The `Usage` string also gets the new verb.

Tests should pin down several things. A multi-word name followed by two numbers parses correctly. A drag handler receives the exact delta with the pointer still pressed. A following `release` ends the press. `tap Yes` finds a button by its caption. A missing or hidden object prints the existing "No visible object" message.